The section labels in this scripted walkthrough carry hand-written numbers, and those numbers have drifted. The bonus popup section reads "8. Bonus popup (and 10. AnimateShine)", then comes "9. Branch alert popup", then "11. Center", so the headings no longer count in the order they run. Anyone reading the output or adding a section has to renumber everything by hand or live with a misleading sequence. I want every section heading to be just a plain descriptive name, so that sections can be reordered, added or removed without any labels going stale.

Today the script splits its work into sections, each opened with a call to Job and a string like "1. Start", "2. Play time" and so on up to "13. tk2dCameraExt". Job probably prints or records that string as a section header, so the number ends up in whatever output the walkthrough produces. The sections cover the director start, play-time saving, the remove-ads offer, ads for a paying player, data migration, and then a series of popups and small helpers like Center, Direction and the tk2d camera extension.

The problem is that the numbers are maintained by hand and already disagree with the execution order. AnimateShine was folded into the bonus popup section, which left it labelled "8. Bonus popup (and 10. AnimateShine)", and the branch alert section that follows is "9.", after which the count jumps to "11. Center". Nothing enforces the sequence, so it will keep drifting every time someone merges, splits or moves a section. The names themselves already say what each section does; the numbers add nothing but a chance to be wrong.

I could renumber everything so it counts cleanly from 1 again, but that only fixes the current state and invites the same drift on the next edit. Another option the code hints at would be to have Job number sections itself with a running counter, but that means touching Job's implementation, and the brief is only that the labels stop lying. Dropping the prefixes entirely is the smallest change that removes the maintenance burden for good. For the combined section I keep the mention of AnimateShine, since that section still adds the AnimateShine component to the bonus popup's shine object, and just strip its stray "10.", so it reads "Bonus popup (and AnimateShine)".

Every Job call in the file gets the same treatment: Start, Play time, Remove-ads offer, Ads for a paying player, Data migration, Game Center popup, Attendance reward popup, the bonus popup, Branch alert popup, Center, Direction and tk2dCameraExt. Nothing else in the bodies changes; the setup of PlayerPrefs, the SendMessage calls and the Console output lines stay exactly as they are. I should make sure no label is left with a number, otherwise the cleanup is inconsistent.

The one thing that needs a look outside this file is anything that matches on the header text. If the walkthrough's output is compared against a stored expected transcript, that expectation will have to be updated to the unnumbered headers, or the comparison will fail even though behaviour is identical. Likewise, if Job uses its argument as a key somewhere, the new names must still be unique; they are, since every section name is distinct.

For verification, the walkthrough should run through all sections in the same order as before and produce the same body output, with only the header strings differing. A check on the produced output should pin down that each header matches its plain name and that none of them begins with a digit followed by a period, so a reintroduced number would be caught.